The GUI test classes that drive the main window (the boundary tab tests and the grid copy-and-paste tests) each repeat the same setup. Each creates a temp folder, writes the same 1000 by 600 domain file, builds and shows a MainForm, and tears it down again. They should share one setup so the duplication goes away and new main-window tests can start the window the same way without copying it.

Today BoundaryTests and GridPasteTests each implement IDisposable and hold their own _folder, FloodingDataContainer and MainForm fields. Their constructors are almost the same: create a temp directory, write a dom.txt with the outline and topography, construct MainForm with a FloodingManager, Show it and pump DoEvents. They differ only in the folder prefix ("bnd-" versus "paste-") and in teardown: BoundaryTests calls _form.Close() and GridPasteTests calls _form.Dispose(). I want an abstract MainWindowTest base class in the shared test helpers file, next to the assembly-level CollectionBehavior attribute. It takes the constructor and Dispose, and exposes _folder, _container and _form as protected so the derived tests keep using the same names unchanged.

Teardown has to pick one behaviour, and I'll go with Close, as BoundaryTests does. It probably also disposes a form opened with Show, but GridPasteTests switching from Dispose to Close is worth a check. The folder prefix becomes a neutral "main-". With the base class in place, this file no longer needs the DataModel using, since FloodingDataContainer is only referenced in the base. System.IO may still be needed elsewhere here. Both test classes should build and pass as before, and the temp folder should still be deleted after each test.